The sales-totals reports (totals by client, by product, by grouped branches and similar) show quantity as a whole number. Products sold in fractional quantities are truncated or misreported. That distorts the quantity totals, the quantity percentages and the average product price. The reports need to carry fractional quantities through accurately.

In this report model, and in its sibling list classes, `Quantidade` is an `int`. The per-report `quantidadeTotal` sums are `int` as well. A fractional quantity coming from the sales data therefore cannot be represented, so averages and shares come out wrong. `PrecoMedioProduto` divides the decimal `Valor` by `Quantidade`. That currently works through the implicit int-to-decimal conversion. Once `Quantidade` becomes `double` there is no implicit conversion, so I need an explicit `(decimal)` cast wherever price is divided by quantity, including the `Math.Max(1, quantidade)` case.

I'm widening to `double` rather than `decimal` because the sibling measures (`Litros`, `Quilos`, `Metros`) are already `double`. That keeps the percentage arithmetic uniform. The existing `Quantidade != 0` guard still protects the division. In one list, `QuantidadePercentual` needs its parentheses adjusted so that the whole double division is cast to float. The sales data source probably has to expose `Quantidade` as `double` as well; that still needs a look. A test should check a fractional quantity such as 1.5 through total, percentage and average price, plus the zero-quantity case.